Database backups and restores point at the wrong places. The backup routine copies the live database from a hard-coded path, writes the copy into a different folder from the one the restore dialog opens, and the restore dialog looks in a nested subfolder that is never written to. Backups should be read from the real index database and land where restore expects them, so users can find and restore them.

`DatabaseBackup` currently builds `ODBPath` from `AppConstants.DefaultDbDirectory` plus a fixed "\Code8\DB\codepro.db" suffix. That goes stale if the index database name or location changes, so it is better to take the name from `DBHelper.Instance.IndexDBName`, which the rest of the app probably already uses to open the database. I still need to check that `IndexDBName` includes a leading separator and any subfolder, because it is concatenated directly onto `DefaultDbDirectory`. I also need to check that `DBHelper.Instance` is ready by the time this static field is initialised.

The other problem is mismatched folders. The backup copy goes to `AppdataDirectory + "\数据库备份\"`. The restore dialog's `InitialDirectory` is `BackupDir + "\数据库备份"`, a subfolder under "\Code8\DB备份". These are two unrelated locations. Rather than adding a third path, I'll use `BackupDir` as the single source of truth for both: backups go into `BackupDir`, and the dialog opens `BackupDir` directly. One edge case is that `File.Copy` fails if the directory doesn't exist, and the surrounding catch would hide that failure, so I should confirm the directory gets created somewhere. A test should check that a new backup file appears under `BackupDir` with the timestamped name, and that the restore dialog starts in that same folder.